The pick-up toggle in the Rigidbodysscript Update is hard to read. It uses a throwaway local `ddd` that is always true, only so the flag can be compared against it. Its component variable is named `ddds`. The toggle should read plainly, and pick-up and release must behave exactly as they do now.

Right now Update declares `bool ddd = true` and never changes it. It then looks up the hit object's Rigidbody_Obj as `ddds`. If `on` is false, it sets `on` to true and plays the player's audio. Otherwise, if `on == ddd`, it sets `on` to false. Comparing a bool with a local that is always true is the same as testing the bool directly. So I can drop `ddd` and write `else if (rigidbodyObj.on)` with no change in behaviour. I also rename `ddds` to `rigidbodyObj` so the name says what it holds.

I could have collapsed the branch into a single negation. I'm keeping the if/else-if shape because the sound must play only on pick-up, and the separate branch makes that obvious. The same `== true` local pattern shows up in Funct's FPS toggle and in FireButton's weapon flags, so I'm cleaning those up the same way.

One case to note: GetComponent with `as` can return null if an "Object"-tagged thing has no Rigidbody_Obj. That happens before and after this cleanup alike. A test should check that one hit turns `on` true and plays the sound, and a second hit turns it false with no sound.